In the block-wise RSA string encryption routine, the byte-array length is held in a one-letter variable named `m`. It is reused in the loop and in the block-size expression, which makes the chunking logic hard to read. Give it a descriptive name so maintainers can follow the block arithmetic. Behaviour must not change.

The method encodes the input string as UTF-32 bytes and splits them into blocks of 86 bytes. It encrypts each block with RsaEncrypt and appends the Base64 output. The total byte count sits in `m`, and that single letter feeds two calculations. One is blockCount, found by dividing by blockSize. The other is the conditional that picks either a full block or the remainder for each pass of the loop, which runs from 0 through blockCount inclusive. With a name like `m`, that conditional is harder to check than it needs to be. Renaming it to `length` makes it read as "remaining bytes versus block size."

This is a pure rename inside one method, so no callers and no other files are affected. I'm leaving the inclusive loop bound and the empty final block alone, since they are documented behaviour that the decrypting side relies on. Existing tests should still pass unchanged. A useful round-trip test would cover an input whose byte length is an exact multiple of 86, plus empty input, to confirm the output is identical to before.